When a backup has co-backups and one of its co-backup entries is null, listing the backups can go wrong: the later co-backup rows may land in the wrong place or fail to be added. Every non-null co-backup should appear, in array order, after its main row.

Right now each co-backup row (item2, built from m_pDataInfo.pCoBackInfo[n]) goes into listBkups with Insert at position n + 1. That only works if the main row sits at index 0 and no entries are skipped. When a null entry is skipped, every later index runs ahead of the list's actual count. The comment next to the insert assumes Insert then appends, but I don't trust that. I'd expect an index past Count to be rejected rather than appended. Even where it does land in range, n + 1 ties the position to the array index rather than to where the main row actually is.

Appending with Items.Add avoids the index arithmetic altogether. Each co-backup goes straight after the rows already added, so array order is kept and null gaps have no effect. I still need to confirm that the main row is added just before this loop and that nothing else is inserted in between. A test should build co-backup data that includes a null in the middle and check that all the other entries show up after the main row, in order, with no exception.